The doc comment on the widget layout modes describes Panel and FullPage only by their mechanics. Readers cannot tell which mode is the default constrained, collapsible side panel and which is the standalone full-page view. The comment should say so, so embedders pick the right mode.

The summary on the layout selection for AgentChatWidget says Panel is a floating bubble that toggles a chat panel sized relative to the host page, "the original widget layout". It says FullPage fills its container with no bubble. Further down it notes that Panel is the default so existing embeddings keep working. What is missing is the intent of each mode. Panel is the constrained, collapsible side panel and the default rendering. FullPage is a standalone full-page view. Someone wiring up a host page should not have to infer that from the bubble and container details.

I am only extending the two bullet descriptions and leaving the explanation of [Parameter] versus [CascadingParameter] untouched. Behaviour does not change. The related files probably use the same wording in their own docs or samples, and those still need a look so the terms stay consistent. No test is needed for a comment-only edit.